The Form1 tests repeat the same reflection steps wherever they need one field of a struct field. They fetch the struct, then call GetType().GetField(...).GetValue(...) on it. The MAC write flag check, the machine-info serial check after a save/open round trip, and the shared helper that runs the background worker all do this. The test class also keeps its own small helper named Tuple that only wraps System.Tuple.Create. I want struct-field reads to read as plainly as the existing SetIn writes, and the local wrapper gone, so the tests are shorter and more uniform.

Right now the test helpers have Get for a form field and SetIn for writing one field inside a struct field, but nothing for reading one. So every read goes through a temporary `object st` and a raw reflection chain. That happens in the chkSetMacAdr test for bWriteMACFlg, in the save/open test for g_stWorksMachineInfo.SER, and in the shared helper that runs backgroundWorker1_DoWork and returns iCmdSeqResult. The pattern is the same each time, and it clutters assertions that should read in one line.

I'll add GetIn(Form1, strStruct, strField) to the shared helpers, next to SetIn, returning object. It fetches the struct with Get and reads the named field by reflection. Callers cast where they need a type, such as (bool) for bWriteMACFlg and (int) for iCmdSeqResult. For SER the object goes straight into Assert.Equal against "87654321". That keeps the same comparison as before, because the old code also passed the GetValue result as an object. A generic GetIn<T> is an option, but SetIn already takes plain object, so matching that keeps the helper pair symmetric. Because the struct is boxed by Get, reading from the box is fine. Only writes need the set-back dance that SetIn presumably does.

The local Tuple(int, int) wrapper in the test class exists only to shorten System.Tuple.Create. With a `using System;` at the top, callers can write Tuple.Create(0, 0) and Tuple.Create(0, -1) directly, and the wrapper can go. I should check that no other test in this class still calls the bare Tuple(...) form. This is a pure refactor, so the tests themselves pin down the behaviour. The MAC flag test must still see true after checking the box, the round trip must still return (0, 0) and keep SER, and the tampered-XML case must still return (0, -1).